Two grid column operations go wrong when more than one column is involved. Moving a block of several columns to the right picks the wrong neighbouring column as the reference. Inserting several columns before or among the visible ones leaves the recorded last visible column order stale, so row text and cell layout come out wrong. Both should behave correctly for any column count.

In the column-move path, when the columns go rightward, minColOrder is set to srcOrder and newColIndex is read from fColIdxFromOrd at srcOrder + 1. That is the column just after the first moved one. With a block of count columns, that slot is still inside the block, so the old-to-new root pairs collected for the cell map are wrong whenever count is greater than 1. The column right after the block sits at srcOrder + count, which is also correct when count is 1, so I only change the offset and leave the surrounding logic alone.

In the insert path, biggestOrigColOrderInRowText is computed with GetColOrder(fLastVisibleColIndex) before fDefaultCells and the other arrays are extended. If that order is at or after the insertion order colOrder, the column shifts right by count, so I add count in that case. The -1 case for no visible column does not change. Tests should move a block of two or more columns to the right and check the cell contents afterwards. They should also insert several columns both before and after the last visible column and check that the row text matches.